In the dropped item script, the field that counts how long an item has been on the ground is named `isLaying`, which reads like a yes/no flag even though it is a float of accumulated seconds. It should be renamed to say what it holds, so that the pickup delay and despawn checks are easy to read. Behaviour must not change.

Right now the private float `isLaying` goes up by `Time.deltaTime` on each update in the grounded branch. It is checked twice. Once it is at least 2, the item can be picked up within 1.5 units of the player. Once it reaches 600, the object is destroyed. The code treats it as a timer, but the name reads as a bool. Anyone reading `isLaying >= 2` has to stop and work out that it means seconds. So I am renaming it to `layingTime`, which matches how it is used.

I am keeping this to a plain rename. The thresholds, the distance check, the reset to height 150 and the increment all stay as they are. The field is private, so only this class should use it, but I still need to look for reflection or serialization that refers to it by name. It is not public and has no SerializeField here, so it is probably not serialized in scenes or prefabs. A test only needs to confirm that pickup still waits 2 seconds and despawn still happens at 600 seconds.